The CydeRex SCADA panel builds its readings strip (speed, currents, DC bus, turbine and the 8960 module) from the custom label control in RaltaLia.Windows.Forms. This is the only reason the panel depends on that shared UI library. It should use plain WinForms labels so the panel drops that dependency, while the readings look and behave as before.

Right now CydeRexScadaPanel declares five readonly LVLabel fields: speedLabel, currentsLabel, dcBusLabel, turbineLabel and module8960Label. It loops over them to set AutoSize and add each one to the readings FlowLayoutPanel. Here the labels are used only as plain labels with AutoSize set, and the LVLabel type is why the RaltaLia.Windows.Forms using directive exists. I'll switch the field types, the array and the loop variable to System.Windows.Forms.Label and drop that using. The other usings (LVEmsCommon and the Translation resources) stay. Wrapping LVLabel in a local subclass would keep the dependency, so a straight type swap is the cleaner option.

Before committing, I need to check whether LVLabel brings anything the panel relies on, such as default fonts, colours, translation hooks or DPI handling. Any of those would now need explicit setup. I also need to search the rest of the file, and any other code that reaches these fields, for LVLabel-specific members, because those won't compile against Label. The project reference to the shared library can probably go if nothing else uses it, but that still needs a look. A test should build the panel and check that the readings panel holds five Label controls in order, each AutoSize, and that the text updates still land on the right label.